The balance reading code collects the characters it gets back from the scale into a variable called `hexValue`, but that variable only ever holds decimal digits '0' to '9' and is parsed as a decimal weight. The name suggests hexadecimal data and misleads anyone maintaining the scale integration. Rename it to say what it actually holds, with no change in behaviour.

Both weight-reading blocks work the same way. Each sets UTF-8 encoding, writes the (char)05 request, and sleeps 500 ms. It then walks every string in `BalanceCO.BalanceBuffer` and appends only the characters between '0' and '9' to a StringBuilder. It passes the result to `decimal.TryParse`, divides by 1000m, resets the buffer and returns true. Nothing hexadecimal happens anywhere, so calling the StringBuilder `hexValue` is simply wrong. Someone reading it could assume the scale sends hex and try to "fix" the parsing. I'll rename it to `digits` in both copies and leave the loop, the parse and the scaling untouched.

I'm keeping this a pure rename. Pulling the duplicated loop into a shared helper would be nicer, but that is a structural change and outside this cleanup. The existing quirks also stay: TryParse failing silently leaves weight at zero, and a decimal point or sign is not kept. Changing them would alter results. This is part of a wider naming tidy-up, since other files get similar renames such as `emailResult` to `company` and the `DisableControls` parameter. The variable is local, so nothing else in the project references it. No new test is needed. If one exists around these reads, it should still give the same weight from the same buffer contents, for example digits mixed with other characters divided by 1000.